When the nested combo box editor opens, its text box does not reliably show each parent item and each ">"-prefixed child on its own line. Users then edit a jumbled list, and saving it can corrupt the nesting. Each entry should always sit on its own line.

cb_mod_form fills cb_tb by appending each top-level unpack_cb_data entry, then its children prefixed with ">", each followed by `nl`. mod_form's get_nest_linez builds the same kind of text with `nl`. What `nl` holds depends on how it is set elsewhere, which I still need to check. A multiline WinForms TextBox only breaks lines on CRLF. So if `nl` is a bare LF, empty, or not yet set on some path, the entries run together. I'll use vbCrLf directly in both places so the output does not depend on that global.

The parser that reads the text back should split on CRLF. I still need to confirm it handles a trailing CRLF after the last entry. A template test should enter "Oak", CRLF, ">Red" as a nested control. It should assert the encoded form "I#1~|-1~^Oak~#2~|1~^Red~", which pins down both the line split and the parent/child ids.